The draw grid keeps a set of "dirty" cells that are flagged every time a Thing is filed, removed or has its groups changed, and hands them out through a query that nothing appears to use any more. That is bookkeeping for a feature we no longer rely on, and it sits alongside other leftover, unused members in the codebase. The grid should simply track which cells each Thing covers. All existing callers must keep compiling and behaving the same.

Today DrawGridManager does two jobs. It files each Thing under the grid cells its area covers, using s_cells and s_thingCells. It also records every touched cell in s_dirty. MarkForUpdate adds each new cell to s_dirty, Remove adds the cells it leaves, and MarkGroupChanged adds all of the Thing's current cells. GetDirtyCells copies the set into a caller's list and clears it. As far as I can tell, nothing consumes GetDirtyCells now, so the set is filled on every update for no reader. I still need to search the whole project to confirm there is no remaining caller before I drop it.

I am removing s_dirty and GetDirtyCells entirely, and the Clear call on s_dirty with them. The filing logic stays exactly as it is: MarkForUpdate still rebuilds the Thing's cell list, Remove still unfiles it from every cell, and Clear still empties both dictionaries. MarkGroupChanged loses its only purpose. Deleting it would mean editing every call site, so I keep it as an empty method and reword its summary to say the cells stay as they are. That keeps callers unchanged. The class summary also loses the sentence about flagging cells and handing them out.

This is part of a broader sweep of unused members, such as DamageField.GetAll, the slider's Step and change, and RecordedPath's playback methods, so the build is the main check. A test should confirm three things: MarkForUpdate still files a Thing under the expected cells and re-files it when its area moves, Remove leaves no trace in any cell, and MarkGroupChanged leaves the filing untouched.